The drawing and cloning code for game things needs tidying before more features go in. Several locals are spelled wrong (heightOffet), some are assigned and never read, and a few casts do nothing. This clutters the code and produces compiler warnings. The Clone methods on things and cells also copy each field into a temporary before using it, which makes them longer than they need to be. I want this cleaned up with no visible change: every shape, support, platform, block and lever must render exactly as now, and clones must keep their current behaviour.

The draw routines for Thing repeat the same pattern in two places: a full-colour draw and a faded draw. The pentagon, hexagon and heptagon branches each lazily build unit vertex arrays. They use a local, heightOffet, to track the lowest vertex and shift every Y by it so the shape rests on the cell floor. The name is misspelled in all six copies. I am correcting it to heightOffset everywhere. That is a local rename in separate scopes, so nothing else refers to it. The odd 51-degree step for the heptagon and its comment stay as they are, because this is a tidy-up and not a geometry fix.

Several locals are computed and never read. In the full-colour support and light_support branches, offset = z / 2 is never used. z itself still sizes the two pens there, so only offset goes. In the faded support, light_support and block branches, both z and offset are dead, because those branches only fill with a colourFaded brush and create no pens. Both lines go. In both lever branches, z2 is just an alias for z. Replacing z2 with z in the handle ellipse gives the same arguments, so the knob keeps the same size and position. z3 stays because it sizes the pivot circle.

The light_support and platform branches cast progress to float before multiplying it into h or offh. Those targets are floats and the arithmetic compiles without the cast, so progress is probably already a float and the casts are noise. I am removing them in both the full and faded paths. If progress turned out to be a double, the compiler would reject both the compound assignment into h and the assignment into offh. The build itself therefore confirms this step.

Clone copies Type, Info, Colour, M, N and ZOrder into locals and then passes them to the constructor, with 0 for Data1. The locals add nothing, so I am passing the properties directly. The 0 for Data1 has to stay. The existing comment says clones deliberately reset Data1 and take constructor defaults for Data2, power, lightning, Falling and Alive, and that must remain true. Cell.Clone in the other file has the same pattern with type3 and pillStart3, so I am simplifying it the same way to keep the two consistent.

The main edge case is keeping the removals to locals that are truly unused. In the full-colour light_support branch, z must survive even though its sibling offset goes. I am also careful not to merge the faded and full paths, or pull the repeated polygon setup into a helper, even though the duplication suggests it. That would change structure and risk subtle rendering differences, which this task explicitly excludes. The rest of each method is untouched.

For verification, a rendering test should draw each Thing type, in both normal and faded form, onto a bitmap at a fixed size. It should cover Data1 values 0, 1 and 2 and several progress values, and compare the result pixel-for-pixel against output from the current code. The platform slide at progress 1 and the shrinking light support are the cases most sensitive to the cast removal. A clone test should check that Type, Info, Colour, M, N and ZOrder carry over, that Data1 comes back as 0 even when the source has a non-zero value, and that a cloned Cell has the same type and pillStart.